The text dump of the UI prints a label's text even when that label is disabled. As a result, the guild shop screen appears to say "Guild Shop No List" while buff rows are listed. The dump should show only labels that are actually visible, so tests can tell what the player really sees.

The screen dumper appends a UILabel's text whenever the label exists and its text is non-empty. It never checks whether the label component is enabled. The game probably switches off the guild shop's "no list" label by disabling the component while leaving its text in place. So the dump still carries "Guild Shop No List" beside the buff rows. A test cannot then tell the empty-shop state from the populated one. I'll add a label.enabled check to that condition, next to the null and empty-text checks. I'm keeping the check to the component's own enabled flag rather than also looking at whether the GameObject is active. Whether inactive objects are dumped at all is decided elsewhere in the walk, and I have not changed that.

In the guild test, after the buff list is acknowledged, I'll keep the whole screen text and take the rows from it as before. Then I'll assert that "Guild Shop No List" is absent while the GUILDBUFFLIST rows are present. That pins down that disabled labels no longer leak into the dump.